In the dialog-building loop, the button created for each caption sits in a local named `component`. It is declared on one line and assigned on the next. The generic name hides that it is the dialog's button. It should have a clear name and be declared where it is assigned, with behaviour unchanged.

Inside the loop over `buttons`, the code instantiates `buttonPrefab` under `window` and takes its `Button`. It sets the child `Text` to `buttons[i]` and adds an `onClick` listener. The result goes into a local called `component`, declared with no value and assigned on the following line. Nothing is broken. The name only tells the reader the type of thing it holds, not which object it is, and the split declaration adds a line that does nothing. I am renaming it to `button` and joining the declaration and assignment. This matches the clean-up of other vague locals elsewhere, such as `original`, `ab0` and the misspelled `isntantied`.

The `int index = i` copy stays exactly as it is. Its comment explains that each listener needs its own index, so the closure must not capture the loop variable. The listener body and the comment about destroying the dialog before the callback also stay as they are. Only the name changes, so every use inside this loop iteration has to move to `button`. I should check that no other local called `button` is already in scope there. No new test is needed. Any existing check that each button gets its label and reports its own index should still pass.